A self-referencing tree entity, such as an analysis template with a Children collection and a ParentID link back to its own type, gets its Children relation resolved badly or not at all. The collection should list the objects whose Parent or ParentID link points at the owner, so tree entities load and save correctly.

When a child collection's related object and attribute are resolved, the code first gathers candidate attributes that point at the owner's description (via `pointing`). After that it falls back to looking up the child description by `RelatedType` through `FindByType` and working from there. For a tree, the child type is the owner's own type. That generic path probably can't tell which of the owner's own links is the back-reference, or it picks the wrong one. So something like `ANALYSIS_TEMPLATE.Children` doesn't bind to `ParentID`.

I'll add a naming rule before the generic lookup. If the collection name ends in "Children", I take the prefix and search the candidates for an attribute owned by the same description named prefix+"Parent" or prefix+"ParentID". If I find one, I set `RelatedObjectDescription` to the owner and `RelatedAttributeDescription` to that attribute, then return. Requiring `p.Owner == owner` keeps foreign links of the same name out. If nothing matches, the existing path runs unchanged. A test should check that a Children collection on a self-referencing entity resolves to its ParentID attribute. It should also check that a child saved under a parent gets the tree level and root the handler computes.